The coordinate class has two small correctness gaps. isSupported accepts latitudes up to ±85.06, which is slightly beyond the Web Mercator cutoff of about ±85.0511. There, tile math can leave the valid range. Also, GetHashCode gives 0.0 and -0.0 different hashes even though Equals treats them as equal, so hash-based collections can misbehave. Both should be consistent and in range.

isSupported currently allows latitude within ±85.06, and its comment says this is only "near" the Web Mercator cutoff. The real limit is about ±85.0511. Points between that and 85.06 pass the check but can push tileY past the valid range. I'll tighten both bounds to ±85.0511 and correct the comment. I'm keeping the inclusive comparisons, and the longitude range stays ±180. Any callers or tests that rely on the old 85.06 edge probably need a look. A test should pin that 85.0511 is accepted and that 85.06 and -85.06 are now rejected.

GetHashCode hashes the raw bits from BitConverter.DoubleToInt64Bits. That gives -0.0 a different bit pattern from 0.0. Per the intent I'm recording, Equals counts the two as equal, so equal objects can hash differently, which breaks the hash contract. Before relying on that, I should confirm Equals really compares with == and not bitwise. The fix is to normalize zero to 0.0 before taking the bits, for both latitude and longitude. I'll keep the existing high/low XOR fold and the 31 multiplier so every other hash stays the same. A test should check that (0, -0.0) and (-0.0, 0) hash the same as (0, 0).